When a click names an object with an ordinal suffix such as "Button#3" and there is no such match, the reply says "nothing shown is named Button". That is misleading, because Buttons are shown. The reply should name exactly what was asked for, suffix included.

Click splits an optional "#k" suffix off the requested name. It does this only when the '#' is past the first character and the suffix parses as an integer. It then picks the k-th shown object whose own name matches, or whose path ends with "/" plus that name. The split reassigns the parameter `name` itself. So by the time the not-found message is built, the ordinal is gone, and the message reports the base name as missing even when several objects of that name are on screen.

The fix is to keep the caller's string intact. I will hold the stripped form in its own local, `path`, and use it for the lookup. The error text keeps using `name`. Matching does not change: plain names and names whose '#' part does not parse still match on the whole string. Any later use of `name` in the function, such as a success message, probably should also echo what the caller wrote, but I still need to check that. A test should click "X#3" while only two X objects are shown and expect "nothing shown is named X#3". It should also confirm that "X#2" still clicks the second X.